Loading rows into typed objects fails when a target property or field is an enum or a nullable type such as int?: the conversion throws instead of assigning. These members should be populated correctly, with enums accepted from either their name or their numeric value.

Right now the mapping loop finds a writable property or field, takes its type, and, unless the type is string, calls Convert.ChangeType(value, type) directly. That works for plain primitives but probably throws an InvalidCastException for Nullable<T> members, since ChangeType does not unwrap nullables. It fails for enums too, because an enum is not handled through IConvertible that way. So any class with an int? or enum member can't be filled.

I'll route the non-string case through a small helper. It unwraps Nullable.GetUnderlyingType first, and null values already skip conversion. For enums it parses strings with Enum.Parse, ignoring case. For numbers it first converts to the enum's underlying type and then calls Enum.ToObject, so a long or decimal from the source still lands properly. Everything else keeps using ChangeType on the unwrapped type. Tests should cover int?, a nullable enum, an enum from a mixed-case name, and an enum from a numeric value of a different integral type.